The id repository in Commons.Serialization is used from several threads, but only part of adding a value is guarded. Reading an id, looking up a value by id, or checking membership while another thread registers a value can throw or give a wrong answer. For example, looking up a known value might not return its id, or looking up an unknown Guid might not return the default. Every read should stay reliable while other threads are adding: a known value always gives the same id, and an unknown id gives default(T) without failing.

The repository keeps two maps: ids, from value to Guid, and values, from Guid to value. Today Get(T) uses double-checked locking. It tests ids.ContainsKey outside addLock, takes the lock only to add, and then reads ids[value] outside the lock again. Add itself takes no lock, and neither do Get(Guid), which enumerates values with FirstOrDefault, or the two Contains overloads. The maps are probably ordinary dictionaries, and those do not tolerate a read running at the same time as a write. A thread doing the unlocked outer check or a FirstOrDefault enumeration can therefore overlap another thread's insert. The double-check only prevents a value from being added twice; it does nothing for readers.

The simplest correct fix is to make addLock cover every access. Add takes the lock around its check and both inserts, so the two maps change together. Get(Guid), both Contains overloads and the whole of Get(T) also run under the lock, and that includes the final ids[value] read. Get(T) calls Add while it already holds addLock. That works because C# lock is reentrant for the same thread. Switching to concurrent collections would not keep the pair of maps consistent with each other. A reader-writer lock adds complexity that this small class probably does not need. I keep the existing behaviour: Add still throws on a duplicate, and an unknown id still returns default(T). Any other members of the class that touch the maps still need a look, to confirm they also go through the lock.

The test should run one thread that keeps calling Get with fresh objects. Meanwhile the main thread repeatedly checks that a value registered earlier returns the same id, and that a random Guid returns default. The test then asserts that the adding thread recorded no exception.